Str2Bool accepts loose spellings such as "true", "si", "yes", "on" or "no". The settings and the query only ever store "1" or "0", so those other words should not parse as a boolean. Any value other than "1" or "0" should yield the caller's default, keeping the conversion strict and predictable.

Today Str2Bool returns the default for a null text. Otherwise it trims and lower-cases the text, maps "1", "true", "si", "sí", "s", "yes" and "on" to True, maps "0", "false", "no", "n" and "off" to False, and falls back to aDefecto for anything else. The doc comment describes it as handling query values like "1", "true" or "si". The settings and the query keep only "1" or "0", so the extra spellings quietly turn words like "s" or "on" into real booleans when they should be treated as unrecognised. I am narrowing both cases to the single digits and rewriting the comment to match, rather than deleting the Select. The shape stays clear, and the default path stays intact.

Trim and lower-casing still run, so " 1 " still counts as True. Lower-casing no longer matters for digits but does no harm. I still need to check the callers and any code that writes these values, to make sure nothing produces "true" or "si" and depends on the old mapping. Tests should pin down that "1" gives True, "0" gives False, "true", "si", "yes" and "on" give the default, and both null and padded input behave as described.